The client settings dialog code has small redundancies. The delete handler checks the same account-name field twice in one condition, and the message box calls use the fully qualified name. Tidy these up without changing how the dialog behaves, so the code reads clearly.

In btXóa_Click the status is set to Delete, and the dialog cancels when `String.IsNullOrEmpty(txtAccountName.Text) || String.IsNullOrEmpty(txtAccountName.Text)` is true. Both operands are identical, so the second one adds nothing. I could replace it with a password check to match the save handler. But that would change delete behaviour, since an empty password would then cancel the delete. To keep behaviour exactly as it is, I drop the duplicate and leave only the account-name check. In the validation handler, `System.Windows.Forms.MessageBox.Show` can become `MessageBox.Show`, because this is a form class and the name probably resolves through the project's usings.

This is cleanup only, in step with similar tidying in the main form (removing unused usings, simplifying a `? true : false`). Things to check: the build still resolves `MessageBox` without ambiguity, delete with an empty account name still returns Cancel, and the warning texts for missing or space-containing input stay unchanged.